Several test classes each carry their own reflection helper for invoking a form's private click handler. The copies have drifted, and ZagonTest still keeps its own even though a shared one is available. Each test should drive clicks the same way through one common helper, so that the start-screen tests match the rest of the suite.

ZagonTest defines a private Klikni that looks up the named method with NonPublic and Instance binding flags and invokes it with Nothing and EventArgs.Empty. It uses it twice to press Panel1_Click on the start screen, and it keeps an Imports System.Reflection only for that. The shared Pomoc module already has a Klikni, which TiskTest and others call. It is also being widened so callers can pass their own sender and event arguments, as TiskTest does with a ToolBarButtonClickEventArgs. So I will delete the local copy and the import, and call Pomoc.Klikni(zacetni, "Panel1_Click") in both tests.

Pocakaj stays local because it is only used here. I still need to check that Pomoc.Klikni, called without explicit arguments, defaults to a Nothing sender and EventArgs.Empty. It also has to find a private instance method, or Panel1_Click will not resolve. The existing tests should pin this down. The first checks that the start screen is disposed and that exactly one Osnovni is open. The second checks that DBversion reads "1.0.0" after the click.